When the bed refuses a set-mode step, such as the scan mode select or the RGB or IR LED current programming, the UI stays locked as busy. Set Mode and the other buttons stay disabled until restart. A failed set-mode should report the error and leave the controls usable so the user can retry.

The set-mode routine sends several commands in order: the scan mode select, then the RGB LED current capped at 25, then the IR LED current capped at 50. If SendCommand fails, it logs a status line like "Bed not responding to RGB LED current programming." and returns false. Before that, _bScannerBusy has probably been set true and the buttons refreshed. These early returns never undo it, so the form believes a scan is still running and cmdSetMode stays disabled.

Wrapping the whole method in try/finally would also reset busy on the success path, and I have not checked whether success should leave the scanner busy for a later step. So I'll clear _bScannerBusy and call RefreshUIStates() just before each of the three failure returns. That matches how the routine already handles things step by step. I still need to check other early returns in the method. A test should force the RGB current step to fail by setting a bad iLEDCurrent value, wait for the log message, and assert cmdSetMode is enabled again.